If the player clears the bet box and then plays, for example by pressing Stay, doubling down or splitting, the game fails. An empty bet box cannot be converted to a number, so the hand never plays. A blank box should simply mean "keep the current bet": the hand should be played at the stake already in effect, and the box should show that amount again afterwards. This matters because clearing a box is an easy slip and should not stop the game.

Every place that reads the stake in this file does the same thing. It calls Convert.ToDouble on txtBet.Text and assigns the result to bet. That covers the first and second player hands and each of the three double-down branches: the nines-and-tens rule, the nines-tens-elevens rule, and the general case. Convert.ToDouble fails on an empty string, so a cleared box breaks the hand right there. The field bet already holds the last stake that was used. The simplest fix is to check just before each conversion: if the text is empty, write bet back into the box, then convert as usual. The box then ends up showing the amount in play. I prefer this to wrapping the conversion in a try/parse, because a blank box means "unchanged", not "invalid". I am deliberately limiting the check to the empty string. Whitespace or non-numeric text is a separate concern.

The other form that handles deal, stay, split and surrender reads txtBet the same way. It needs the same guard at each read so that every path agrees. A test should clear the bet box, deal a hand the player wins by standing, and click btnStay. It should then assert that the money moves by the standing bet and that txtBet shows "10" again.